The extra-file analysis code throws BTException with bare numbers such as 1112, 1113, 1114 and 1115. A reader cannot tell what each failure means without looking up the table. The same thing happens in the zip helpers nearby. Every thrown code should be written by its meaning, from the central error code definitions, so that it is readable and cannot drift from the table. The numbers callers receive must not change.

Right now the extra-file checks throw literal codes. 1113 means the numbered extra directory is missing, 1114 means extra.xml is not under it, and 1115 means the descriptor fails to load or validate. The outer catch turns any non-BTException into 1112, and it rethrows BTException unchanged so the specific codes survive. A second method further down has the same catch-and-wrap with 1112. These literals only make sense next to the comment about 1112 or a lookup in ErrorCodes. I want each one written as the ErrorCodes member cast to int: extraStructNotValid_NoDir, extraStructNotValid_NoDescriptor, extraStructNotValid_DescriptorNotValid and internalErrorDuringExtrafileAnalysis. The zip helpers still throw bare literals too, such as 10007 in place of fileNotFound.

I am keeping the int cast and the constructor that takes an int and a string. I am not adding enum overloads to BTException, because that would ripple into other code for no behavioural gain. The part that can go wrong is the mapping. Each member's value has to equal the literal it replaces, so I still need to check the enum values against 1112 through 1115. A test should trigger each path, a missing directory, a missing extra.xml, a malformed descriptor and an unexpected failure, and assert the numeric codes stay exactly as they are today. The rethrow-if-BTException behaviour in both catch blocks stays as it is.